Right-clicking in the main window gives a context menu that does not match where it was opened. The report windows already adapt their own menus, but the main window's menu cannot show Refresh, Preview, Customize, Filter and Export over a grid, and it cannot grey out actions that make no sense for an empty grid. Its entries also do nothing when picked. Several related helpers are missing as well. View > Show Tree needs a way to collapse a report window's tree side. Saved-search generation needs a small "working" notice while it runs. Internal tab names such as "SystemInfos-X" need a readable display form.

The main window already has popup items: MnuPopupRefresh, MnuPopupPreview, MnuPopupCustomize, MnuPopupFilter, MnuPopupExport and the separators MnuPopupSep1 to Sep4. Nothing decides which of them show for a given spot, and none of them is wired to an action. The existing handlers mnuReportPreview_Click, MnuReportRefresh_Click, MnuToolCustomize_Click, MnuToolExport_Click and MnuToolFilter_Click only respond to the main menu items. So I add the popup items to those Handles clauses rather than writing new handlers. That keeps one code path per action, and the popup behaves exactly like the menu bar. The preview handler's body is still empty, so that item probably needs a separate look.

For visibility I add SetMenuFor to the module, taking a type string plus optional coordinates, the same shape the report windows probably use for their own menus. The rules are as follows. Refresh and the first separator show for anything other than "Main". Preview, Customize, Filter, Export and their separators show only for "Grid". Enablement comes from the active MDI child's Grd1: Refresh, Customize and Filter need ColumnCount > 0, and Preview and Export need RowCount >= 1. The distinction matters, because a grid with columns but no rows can still be filtered or refreshed but has nothing to print or export. When there is no active child, both flags stay False and everything visible is disabled.

ActiveMdiChild is typed as a plain Form, so Grd1 is reached late-bound. Some children may have no such grid, so I guard the routine with On Error Resume Next. That way a child without Grd1 falls back to the default False flags instead of throwing from a right-click. The same reasoning applies to SetTreeVisible. It takes the window as Object and sets MainSplitter.Panel1Collapsed to the inverse of the requested visibility, and a window with no splitter simply ignores the call.

The activity notice is a plain fixed tool-window Form built in code, rather than another designer form. It only has to show a centered label over everything. Opening it first closes any previous one, so repeated calls never stack windows. It is TopMost, kept out of the taskbar, and has no control box, so the user cannot dismiss it mid-step. I call Refresh right after Show because the long step will probably block the UI thread, and without an explicit paint the label would appear blank. The close routine checks for Nothing, so calling it when nothing is open is harmless. The strCaller argument is accepted but not used yet.

The tab-name helper is meant as the inverse of GetInternalTabNameFromDisplayTabName, which I still need to check so the two stay in step. It looks for the first dash, with strTabName & "" keeping a Nothing input from failing in InStr. It maps the prefix "SystemInfos" to "System Info" and "Registrys" to "Registry", keeping everything from the dash onward. A name with no dash, or with an unknown prefix, comes back untouched. A leading dash gives an empty prefix and also falls through unchanged.

Tests should pin the following. "SystemInfos-X" maps to "System Info-X" and "Registrys-X" maps to "Registry-X". A dashless name and an unrelated prefix pass through unchanged. For SetMenuFor, check "Main" against "Grid" for visibility. Then check the enabled states with no child, with an empty grid, with columns but no rows, and with rows. Finally, check that picking each popup item runs the same handler as its menu-bar twin.